On the template list admin page, saving the sort order crashes if any sequence box holds something that isn't a number. Worse, rows handled before the bad one are already written, so the order ends up half-saved. I want the input checked first, with a clear message and nothing saved if it's invalid. The redirect back to the list should also keep working when the template sort id or name contains special characters.

Right now SubjectSequence_Click goes through grdBusLine.Items, reads each txtSequence box and calls Convert.ToDecimal on any non-empty text. It then calls dao.UpdateTB_SubWebSiteTemplateSequence on each row in turn. Text like "abc" throws partway through the loop, so earlier rows are already updated when the error hits. I could catch the exception per row or parse with TryParse inside the same loop, but that still leaves partial writes. So I'll run a separate validation pass over every row before any update. If any non-empty box fails decimal.TryParse, I show AlertMessage("排序号格式不正确！") and return. Empty boxes stay allowed and still save as 0, as they do now. A null control is skipped in the validation loop but saves as 0 in the update loop.

The redirect builds the TemplateList.aspx query string by concatenating TemplateSortId.Value and TemplateSortName.Value directly. A name with & or # or non-ASCII characters breaks the query. I'll wrap both values in EncodeUrlValue. That helper probably exists on the page's base class, but I still need to check that it does and that it URL-encodes. Tests should confirm three things. One bad entry among valid ones leaves every row unchanged. Blank entries save as 0. A sort name containing & comes back intact after the redirect.